When the code that checks which nodes belong to a domain group throws partway through, for example while enumerating the group's members, the group object it looked up is never released. Over many calls this leaks directory resources. The group object should be released on every path out of that block, including when an exception occurs.

Right now the code finds a GroupPrincipal with FindByIdentity, walks GetMembers(true), and compares each member's Name to every entry in nodes, case-insensitively. On a match it adds the upper-cased node name to nodesWithAccess if it is not already there. After the loop it calls groupName3.Dispose() by hand. The PrincipalContext is already in a using block, but the group is not. Any exception thrown by GetMembers, by the enumeration, or by p.Name skips that Dispose call. I want to wrap the group in a using block too, the same way the context is handled. That gives a single pattern and disposes the group on both normal and exceptional exits.

A using statement accepts a null resource, so I can leave the null check on groupName3 inside the block. When the group is not found, nothing is disposed and nothing is added, which is what happens today. The matching logic and the resulting contents of nodesWithAccess stay the same, only with deeper indentation. A test should confirm that the found names are unchanged, and that a missing group still leaves the list untouched without throwing.